When a sampling action is undone, the response says only "success". Callers cannot tell which sampling type was applied or how many visits it touched. The response should also report the sampling type and the visit count, so clients can confirm what the server actually did.

Today the monitors test calls the Sampling helper with one visit, type 11 and the current user, and checks only that the "result" property reads "success". Afterwards it checks that the visit returns to LoadAllSampling, that its pull field is null, and that two operation logs appear. Nothing in the response echoes the request back, so a client cannot tell whether the server acted on the type it sent or on how many visits. I'll keep "result" as it is so existing consumers don't break. I'll add "samplingType" and "visitCount" to the same JSON object rather than send callers to a separate lookup.

The server action behind the helper probably needs a look so it returns these fields. visitCount should count the visits the action actually processed. In the test I'll read all three values into one tuple and expect ("success", 11, 1), so a wrong type or an over-count fails together with the status. The follow-up checks on the list, the pull field and the logs stay unchanged.